The audio manager's singleton accessor is misspelled as GetIntance. Every caller has to copy that typo, and it reads like a bug. Rename it to GetInstance everywhere it is used, including the skill sound calls, so the name is correct and consistent.

Every sound call in the project goes through AudioMange.GetIntance. That includes this skill's MusicPlay switch on Player.GetInstance().player_roleID, and also the other skills, win/lose, battle BGM, button clicks, damage, level-up and the sound tests. The only fault is the spelling of the accessor. I'm fixing the spelling and leaving the misspelled class name AudioMange alone, which keeps the scope to one identifier. A rename of that class would touch serialized scene references as well. I could keep an obsolete GetIntance alias that forwards to the new name, but all the callers live in this project, so renaming them all at once is cleaner. Unity also gives no benefit from keeping the old name.

The accessor itself has to be renamed in the AudioMange class. Every call site must change in the same step, including the static Sound property in SoundTests, or the project won't compile. After that I still need a project-wide search for any leftover GetIntance, including the files I haven't opened yet. Behaviour must not change: the same clip names on the same sources, with the same loop flag. The existing sound tests should pass unchanged apart from the accessor name.